The infinite cylinder surface type can be created, transformed and moved, but it cannot answer two basic geometric questions: where is the nearest point on the surface to a given point, and where does a ray first hit the surface, with the outward normal there. Oval surfaces, cylinders and cones are gaining ray-hit queries, so the cylinder surface is a gap. It should support both queries. A ray parallel to the axis, or one that misses, should give no hit. A point on the axis should still map to a valid point on the surface.

Right now the cylinder surface is described only by `axisPoint`, `axisDirection` and `radius`, and it offers `Transform` and `Move`, nothing more. For projection I take the foot of the point on the axis with `D3Straight.Projection` and then go out from that foot along the radial vector, scaled to `radius`. When the point lies on the axis the radial vector is null, so I fall back to `axisDirection.Orthogonal`. Any point of that circle is equally close, which is why the choice is arbitrary.

The cone and the cylinder solid find ray hits through `Intersections3D.Intersection` and then pick the nearest parameter. This surface is infinite, though, so a closed form is simpler and avoids building a straight. I remove the axial component from both the ray direction and the offset `rayPoint - axisPoint` using `D3PlaneSurface.Projection`, then solve |w + t·d|² = r². The edge cases work out like this. If `a` falls below `Epsilon.NumericEpsilon`, the ray is parallel to the axis, so there is no hit. A negative discriminant means a miss. If the smaller root lies behind the ray origin by more than `SpaceEpsilon`, as happens when starting inside, I take the larger root. If both roots are behind, there is no hit. Because `t` is measured in units of `rayDirection`, no normalization is needed. The normal is the hit point minus its axis foot, normalized, so it always points outward, even for hits from inside.

Probably the `Tuple` alias for the point/normal pair still needs a check in this file. Tests should cover:
- a perpendicular ray from outside hitting at radius distance, with an outward normal;
- a ray starting inside hitting the far wall;
- parallel and missing rays returning null;
- projection of an on-axis point landing at `radius`.